In the mesh collections view, a damaged mesh's detail opens and shows its read error. But when the user then selects another mesh, disposing that damaged detail fails, because its UV maps never loaded any materials. Moving off a damaged mesh should just work.

The UV maps view model's OnDispose disposes every entry in Materials, including ones never selected, by calling ToList on the collection. When a mesh fails to read, its UV maps carry the read error and probably never build Materials, so it stays Nothing. Disposing that detail when the selection moves on then throws on the Nothing collection. I will guard the loop so it runs only when Materials is set, and let MyBase.OnDispose run either way. Filling Materials with an empty list on the error path would also work, but any other path that leaves it unset would still fail, so a check at the point of use covers all of them.

The existing damaged-mesh test gets a second, healthy mesh "Rock" in the package. It asserts that UVMaps reports the same error as Bones. Then it selects the last item and checks that the detail's Name is "Rock", which shows the old detail was disposed without throwing.